The native-to-managed error conversion still hands out values named after the native XE_, XBE_ and TCE_ codes. The public error types in Ixtevik.DigitalTV.Type are meant to carry meaning-based values instead, such as TunerDetached, MainStreamDeleted and UndefinedError, and the storage-full case has no public value at all. Extract, batch-extract and thumbnail failures should reach callers as these public values. Several native codes that mean the same thing to a caller should collapse into one value. The existing rule that unknown native extract and thumbnail codes count as storage full should stay.

Today NativeConverter maps each native code one-to-one onto a managed value of the same spelling. ToExtractErrorCode yields XE_ERROR, XE_INTERNAL_ERROR, XE_EXCEPTION, XE_NO_VIDEO_AUDIO_STREAM, XE_NG_BLOCK_SETTED, XE_MAIN_STREAM_DELETED and XE_CAPTURE_DEV_DETACH, and its default yields XE_STORAGE_FULL. ToBatchExtractErrorCode matches XBE_ERROR and XBE_ERROR_INTERNAL_1 by name and sends everything else to XBE_ERROR_INTERNAL_2. ToThumbnailCreateErrorCode works the same way with the TCE_ names, and its default is TCE_STORAGE_FULL. All three hand the native vocabulary to managed callers, so the public types cannot use meaningful names.

The public enums already have TunerDetached and UndefinedError, and they are gaining StorageFull: one enum gets a plain trailing member, the other gets an explicit value of 7. I will rewrite each case to target those names. Native XE_ERROR, XE_INTERNAL_ERROR and XE_EXCEPTION all become ExtractErrorCode.UndefinedError, because a caller cannot act differently on them. The no-stream code becomes WithoutVideoAndAudio, the block code becomes BlockedContent, the deleted-stream code becomes MainStreamDeleted, and the device-detach code becomes TunerDetached. For thumbnails, both TCE_CAPTURE_DATA_DETECH and TCE_CAPTURE_DEV_DETACH become TunerDetached, and TCE_RECORD_VIDEO_STREAM_DETECH joins TCE_NO_VIDEO_STREAM as WithoutVideo. The batch converter has nothing finer to offer, so every branch, the default included, returns BatchExtractErrorCode.UndefinedError. I will keep the switch shape, with its explicit cases, so each native code stays listed.

I could change the extract and thumbnail defaults to UndefinedError at the same time, since that reads as the more natural fallback. I am not doing that. The doc comments and the catch-all comments record storage full as the mapping for any unlisted code, and a rename should not quietly change which value an unknown native code produces. The comments will only swap the old names for StorageFull and UndefinedError. The batch comment needs real rewording, because its default no longer differs from the named cases.

The class also has to become partial. A second part is being added to hold ToIntervalList and the two ToStatusMessage overloads, and ExtractControlImpl and DetectControlImpl call the status mapping as ToStatusMessage(ToExtractErrorCode(error)). That chain explains why the collapsed values matter: anything that lands on UndefinedError or StorageFull falls through to the default branch of ToStatusMessage and reports InternalMethodError. The specific branches only fire for BlockedContent, MainStreamDeleted, WithoutVideoAndAudio, AlreadyExtracting, TunerDetached and the thumbnail equivalents.

Other parts need checking too. Any remaining reference to the old XE_, XBE_ or TCE_ managed names elsewhere in the project will probably stop compiling and needs updating. So will anything that switched on or serialized those values. The EditorEvent completion events carry ExtractErrorCode and BatchExtractErrorCode in their arguments, so whoever consumes them likely needs a look. AlreadyExtracting and AlreadyCreating exist in the managed enums but no native code maps to them here. They are probably produced by managed state checks, which is fine.

Tests should cover every native enumerator for each of the three converters and assert the exact managed value. That includes the many-to-one cases: the three generic extract codes to UndefinedError, both thumbnail detach codes to TunerDetached, and the recorded-stream code to WithoutVideo. Tests should also cast an out-of-range integer to each native enum and confirm that extract and thumbnail return StorageFull while batch returns UndefinedError. A further check that a StorageFull extract error yields StatusMessages.InternalMethodError through ToStatusMessage would pin down the end-to-end text callers compare against.